If a hand-operated blender is destroyed before it reaches its last stage, the touch manager still holds its touch handlers. Later touches then call into a blender that no longer exists. A removed blender should stop responding to touches right away.

In manual mode, Start attaches OnTouchStart, OnTouchMoved and OnTouchEnd to TouchManager.Instance's first-touch events when m_autoWork is false. The comment there says they are detached only once the last stage is reached. The TouchManager singleton lives longer than the blender, so if the blender is destroyed mid-use, say when a level is torn down or the object is removed, the delegates still point at the dead component. The next tap then runs handlers on destroyed objects. I will add an OnDestroy that removes the same three handlers under the same !m_autoWork condition, which mirrors Start. Removing a delegate that was already removed at the last stage does nothing, so the two paths can't conflict. I'll also update the comment in Start to mention destruction.

The test should build a manual blender from Prefab/Blender1 and give its cup a Container. It should drag the switch handle partway, destroy the blender, wait a frame, and then tap where the handle was. The tap must not throw or reach the destroyed component.